Importing an old VDE database stops with an error when a point-settings row has no point number. Typed dataset rows throw when a null column is read. Rows without a point number should still import, so one incomplete record does not abort the whole migration.

In the import loop, each old point row is checked against oldPointNumbers. If its POINT_NUMBER was already seen, the row is skipped, because repeated numbers are only spare columns of the same point. Otherwise the number is recorded. Reading POINT_NUMBER on a typed dataset row whose column is DBNull throws a StrongTypingException, so a null point number kills the import before any settings row is built. The fix is to guard both the lookup and the Add with IsPOINT_NUMBERNull(). A null-numbered row then is never treated as a duplicate and never enters the set, and it goes on to the normal settings creation.

I could skip null rows instead, but that would quietly drop data. I'd rather keep them. One edge case: several null rows for the same model will each be imported, not folded together. Further down the loop, probably where the new settings row is filled, POINT_NUMBER may be read again, and that still needs a look. A test should feed a row with a null POINT_NUMBER next to repeated non-null ones. It should check that the import completes, that the duplicates are still skipped, and that the null row produces a settings row.